The take-out management screen's data access has no test covering how it lists delivery orders. The settle tab has to show only the current store's orders for a chosen delivery person and status, along with each order's bill number and amount. Settled orders must stay out of the unsettled list. A regression here would send wrong orders or amounts to staff settling deliveries, so this needs a test.

The existing screens test for the take-out flow only checks that InsertToGoFlow writes a row into togoflow for a master ID. It does not check how the settle tab reads those rows back. That path goes through DbService.GetToGoMaster(sid, user, status, list), which fills an ObservableCollection<togoflowInfo>. The tab depends on it filtering by store, by delivery person and by status, and on each row carrying its bill's BillNo and RRAmt from saleMasterInfo. I want a test that pins these down before I touch anything nearby.

The setup inserts two to-go bills in different stores, SID 1 and SID 5, each with a togoflow row for the same deliverer 李四 and status 1. Asking for store 1, 李四, status 1 should give exactly one row, with the store 1 master's ID, "T0001" and 36. That covers both the store filter and the bill fields joined in from the master. A second call with an empty user and status 2 must return an empty list. This checks that settled orders are listed separately and that the method clears the passed collection rather than appending, which is probably what the second call relies on. I need System.Linq for Single and ObjectModel for the collection.